The custom-game test for a pad player and a keyboard player only checks the path where both pick everything by hand. The keyboard player steps its mech selector back to the last preset, and the pad player moves onto a team before pressing Start. Two cases go untested: a player who leaves its mech choice alone, and a player who starts the game with no team. The test should cover both. The keyboard player should get a random mech, and the team-less pad player should be placed in the first free team. Team numbers, players, layouts and body parts should still be checked.

Today the second half of the test sends the pad player B, DUp, DRight and Start, so it walks the pad player onto a team before the countdown. For the keyboard player it clicks the next button on row 1 and then the previous button on row 2. That lands on the last preset, and the test compares against Data.Instance.MechPresets.data.Last() and asserts the name of s.GetMechProfile(2). Every choice is explicit, so neither default behaviour is tested.

For the keyboard player I stop clicking keys[2].prevButton and leave the mech row alone. The expected mech can no longer be a fixed preset, so I read it from s.GetMechProfile(2). I assert that it is one of players.mechProfiles after the first three entries. Those first three are probably not real picks, but that needs checking against how the list is built. The torso check in the loop then compares the spawned mech's colorTorso name against that profile. This keeps the check meaningful without fixing the random outcome, and the separate name assertion is no longer needed.

For the pad player I change DRight to DLeft after DUp, so that it steps off its team instead of onto one. I add a comment saying the start gives it the first free team. The existing assertions still expect team 2 for player 1 and team 1 for player 2. That only holds if the keyboard player keeps team 1 and team 2 is the first free one at that point. I need to confirm that the start code fills teams in that order and does not give the pad player team 1.

The countdown prompt and the "GAME STARTS IN 3" label still need to appear after Start with a team-less player, and the test checks both. Rewired ids, GamepadB and Keyboard layouts, and the timed-game flag are left unchanged. The first pad player still uses Profile.Instance.mechProfiles[0]. The random pick depends on the random state, so the Contains check should hold for any seed.